The printing and path components only work reliably on an English-locale Windows machine with LF-only files. On a German system, numbers with decimal points are misread or written with commas. CSV path files saved with CRLF line endings are split wrongly. The G-code component writes a .gcode file on every solve even when the user has not asked to save. Its icon throws if the image file is missing. I want parsing and output to be culture-independent, CRLF files to load like LF files, G-code written only on request, and tests that prove all of this under a German culture.

Right now the simulation reader splits the file text on "\n" only, so every line of a CRLF file keeps a trailing "\r". A comment says the PpathEnd check copes with that. But the blank separator line between paths and the last field of each numeric row still carry the "\r". Values are read with Convert.ToDouble and no culture argument, and the 3-axis component writes with ToString("0.000") and also no culture. Under de-DE, "0.5" is read as 5 and output gets commas, which breaks the comma-separated CSV format outright. The root cause in both cases is a hidden dependence on the current thread's culture and on the line-ending convention.

The fix is to pass CultureInfo.InvariantCulture to every parse and every format, and to split on both "\r\n" and "\n". I could trim each line instead. Splitting on both separators is simpler, and it keeps blank lines as real empty entries that the existing logic already skips. Forcing the process culture is not acceptable inside a Grasshopper plugin, because it would affect the user's whole Rhino session.

For the G-code component, ExportGcode currently runs unconditionally, so just previewing a file drops a .gcode next to it. I want the export to happen only when the save input is true. Solving with the default arguments should leave no file behind, and solving with save enabled should produce it. The icon getter should check that the file exists and return null instead of throwing, so the component loads on machines without that user-profile path.

The tests need to pin all of this down, and they must run the solves inside a helper that temporarily switches to German culture. The simulation test should use CRLF endings and a blank line between paths, and still expect path counts of 3 and 2 and radii 0.6 and 0.8. The G-code test should first solve without saving and assert that no .gcode exists, then solve with saving under German culture. The extrusion value I expect changes from E4.180 to E16.718. That is roughly a factor of four, so I need to confirm it matches the corrected extrusion calculation and is not a new culture artifact. The Prism test likewise now expects an A6.4968 value on the connect-paths line.

I also want one extra assertion for CurrentPath: with index 3 and radii 0.5 and 0.25, the returned tube's rail should end at (3,1,0). That probably guards how an index maps onto a path and its radius. I still need to check that mapping against the component's indexing before relying on it. The 3-axis and Prism tests get the same German-culture wrapper so their CSV and G-code text comparisons prove the output uses points, not commas.